When a channel is deleted during a refresh, its downloaded data is meant to be removed, but today the cleanup looks in a folder at the root of the current drive instead of the download folder. Channel data is left behind, and a same-named folder at the drive root could be deleted instead. Also, after a reload, the old instance keeps receiving download-finished notifications, so it can still act on downloads it should no longer handle.

In both deletion paths, the loop over intIDList and the one over channelIDList, the code checks and deletes a path built as a backslash plus the channel ID. That path is rooted at the current drive, as an existing comment notes, not at the download folder that deleteChannelDataFolder uses. So the real channel folder survives, and an unrelated folder at the drive root with a matching name can be wiped. The fix is to call deleteChannelDataFolder in both places instead of building paths inline. The existence check and the recursive delete then live in one place, and the two loops can't drift apart again. I probably need to confirm that deleteChannelDataFolder tolerates a folder that doesn't exist.

Reload swaps the singleton but leaves the old instance registered with DownloadManager. Before replacing instance, I unregister it through removeObservator. Its refresh thread still isn't stopped, and the doc comment should say so. Worth checking: removeObservator on a null instance, and whether load() registers the new one. Tests should assert that deleting a channel removes its folder under the download directory and leaves drive-root folders untouched. They should also assert that after Reload, only the new instance receives download notifications.